The GetAdditionalAreaList command class in the MonitorConfigurationCluster namespace still carries leftover "component.begin" / "component.end" marker comments, including a stray, unmatched end marker above the namespace. These are noise in the source and should be cleaned out so the file reads plainly.

The file currently has three block comments that act as region markers. A "component.end" sits right after the using directives with no matching begin. A "component.begin: GetAdditionalAreaList class" sits between the XML doc summary and the class declaration. Another "component.end" follows the closing brace of the class. They do nothing for the compiler, and the first one is unbalanced. The one after the doc comment also separates the summary from the type it describes, which is confusing to read. I'll delete all three and leave every declaration, constant and the ToString override as they are, so behaviour does not change.

I could keep the markers and just fix the unmatched one. Since nothing in the code itself consumes them, removing them outright is simpler. Any tool that might rely on them still needs a look. The other generated cluster command files probably carry the same markers and get the same cleanup. No new test is needed beyond the project still building and existing tests passing.